Several generated protobuf serializers in the Protobuf namespace pass `WireType.Varint` to `ProtoWriter.WriteFieldHeader` when writing integer fields such as Cmd, Port, PlayerCount and Level. The ProtoBuf library this project builds against probably does not define that enum member; it spells it `WireType.Variant`. As a result, these serializers do not compile against it. The serializers need to build against the library the project actually uses. The bytes each message writes must stay exactly the same, so anything talking to the server keeps working.

Each `Write` method in this file follows the same pattern for every int field. It checks the field's Specified flag where one exists, writes a field header with `ProtoWriter.WriteFieldHeader(fieldNumber, WireType.Varint, writer)`, then calls `ProtoWriter.WriteInt32`. A few fields are written with no Specified check, such as PlayerCount at field 3. The only thing wrong is the enum member name. `WireType.Varint` is the spelling newer protobuf-net releases use. The assembly referenced here probably exposes the same wire type as `WireType.Variant`, so every one of these call sites fails to resolve.

One alternative is to move the project onto a library version that has `Varint`. That would ripple into every other API this generated code touches and is a much larger change than the problem calls for. A C# enum cannot be given an alias member from outside, so a shim in our own code cannot fix it either. Renaming the member at each call site to the name the library defines is the smallest fix. It also leaves the wire format untouched, because both names refer to the same wire type, the varint encoding. The comment about Port's encoding length therefore still holds as written.

Every `Varint` use in this file is changing: the Cmd headers, Port at field 3, PlayerCount at field 3 and Level at field 4. The same rename is needed across the sibling serializer files. Those include the stop request and response writers, the ones that write Timestamp and PackOrder via `WriteInt64` and `WriteInt32`, the robot table writers with TableId, Diffculty, State and MaxPlayers, and the inborn and room messages. It also applies to files I have not opened yet. I will search the whole project for `WireType.Varint` so nothing is left that still fails to build. Readers and any hand-written serialization code still need a look too. Headers using other wire types, such as those for strings and nested messages, are not part of this rename.

There are few edge cases, because the encoding does not change. Negative int32 values are still sign-extended to ten bytes by `WriteInt32`, as the comments already say. Fields gated by Specified flags are still skipped when the flag is false. Unconditional fields like PlayerCount and PackOrder still emit a header even for zero. `AppendExtensionData` still runs at the end of each writer.

A test should pin down that the output is byte-for-byte what it was. For a few representative messages, one with only Cmd set and one with a negative Port or Timestamp, I would serialize and compare against known byte sequences. I would check that each int field's tag carries the varint wire type and the right field number. I would also round-trip each message through the matching reader to confirm every value comes back unchanged.